The console tool looks for fmconfig.xml and log.html in a shared "filemyster" folder under the machine-wide program data directory. The FileMyster window keeps its settings and log in the user's own application data folder. So the console reads slots the user never set up, or finds no configuration at all, and writes its log where the window never shows it. The console should use the same data folder as the window. It should also be possible to point it at a throwaway folder so its sync and log behaviour can be tested. Two Way and Full Mirror syncs should snapshot the destination in the same path form the rest of the sync uses.

Today the module-level `path` is private and built from `CommonApplicationData` plus "\filemyster". `readXmlFile` does not use it. It rebuilds the same folder on its own to open fmconfig.xml. So the folder is decided in two places, and neither matches where the window keeps its data. The fix is to build `path` once from `ApplicationData` plus "\FileMyster" and have `readXmlFile` open `path & "\fmconfig.xml"`. Then the config and the log always come from the same folder. The comment on `path` and the log-update comment that still names the ProgramData folder should be reworded to match.

I am making `path` a `Friend` field rather than adding a parameter or an environment override. A test project can then set `Module1.path` to a temporary folder before calling `Main`, and the rest of the module keeps reading the field as it does now. Since it is module state, tests that change it must not run in parallel. The code that writes log.html probably already goes through `path`, but I still need to check that nothing else builds the old folder by hand.

The second issue is in `sync` and `syncall`. For Two Way and Full Mirror, `dirFiles` is taken from `Directory.GetFileSystemEntries(dst)` before the forward pass. That snapshot is what stops the reverse pass from copying back what the forward pass just put there. The entries carry whatever prefix the directory string had. The sync code elsewhere builds `dir1`/`dir2` with a trailing "\". So the snapshot probably needs the same trailing "\" for its entries to line up with the paths they are later compared or trimmed against. I will append "\" in both places instead of normalising separators, to match the existing convention. Paths that use forward slashes, like the temp-folder paths in tests, are the edge case to watch.

A test should set up a temp folder holding fmconfig.xml in the format the window writes, plus an empty log.html. It should check that `view` lists the slots from that file. It should check that a One Way slot copies the whole tree, including subfolders. A Two Way slot with a "txt;" filter should copy only .txt files forward and bring a destination-only file back to the source. It should check that log.html in that folder records the source and the synced-file counts, and that `log -c` clears the log only when the answer is yes.